When Level 3's Import dialog runs a conversion and the user then closes the window with its close box, the caller still reads the dialog as confirmed and goes ahead with the import. Only the OK button should count as confirmation. Cancel and the close box must both mean "not accepted".

GetOKStatus returns m_bOK, which buttonOK_Click sets true. But m_bOK also serves as the cancel flag during reads and gates logging in WriteRTFLine. A conversion such as ConvertToXML probably leaves it true, so closing with the close box afterwards reports success. I could reset m_bOK in a closing handler. That risks disturbing its other two roles, so I would rather not overload it further. WinForms already records how a modal dialog ended: ShowDialog sets DialogResult to Cancel when the close box is used. So buttonOK_Click will set DialogResult to OK before Close, and GetOKStatus will require both m_bOK and DialogResult == OK. The Cancel path keeps returning false through m_bOK.

The field and method comments need updating to describe this. The test should show the form modally and run ConvertToXML first. It should then check that the close box yields false and that buttonOK_Click yields true.